The code that reads the source content link id late-bound uses meaningless variable names like result3, m_returnVal and dsHelper2. The Excel and Word paths should use clear, consistent names, so it is obvious the value is the link's SaveAttribs. Behaviour must not change.

In the Excel path the code creates a content link for the active workbook through CreateSourceContentLink. It calls SaveAttribs on it via InvokeMember and stores the boxed return in result3. Then it converts that to an int and sends it to the server as DSDOC_SRCCONTENTLINKID. The name result3 sits next to an unrelated result variable that holds SetInfo return codes, so a reader can easily mix the two up. The Word path does the same thing with m_returnVal, which looks like a member field but is a local, and with dsHelper2 for the IHelperObjEx cast.

I'm renaming the local to objSaveAttribs in both places, and dsHelper2 to dsHelperEx. The shared name makes the parallel code easy to compare. I'm only renaming, not pulling the late-bound call into a common helper, because this is meant to be a readability fix with no change in behaviour. The conversions and the calls to SetInfo stay as they are. Existing tests should still pass unchanged; the link id sent should be identical.